The Chinese comments in the reconciliation form are cluttered with leftover working notes. There are numbered step markers like "1." and "【倒数第二步】", labels like "逻辑运算单元①/②", and reminders such as "注：这个东西必须要保留住", "闭退成功" and "调用强制赋值方案". Some comments describe edits that were once made ("在这里添加…", "在 InitializeDataGridView() 方法中修改…") rather than what the code does. A new reader gets no help from these and is left guessing what they refer to. The comments should plainly describe the code's current behaviour. Program behaviour should not change.

The form class carries comments that read like a personal work log, not documentation. Several kinds stand out. There are sequence markers: "// 1. 初始化 totalSettlementAmount", "//1. 使用Path.Combine…", "【倒数第二步】" on the directory check in LoadSavedTables, and "注：1.路径叠加" on the filePath line. There are opaque labels: "逻辑运算单元①" after the fileName assignment, and a standalone "// 逻辑运算单元②" line before amountText is read. There are self-notes: "注：这个东西必须要保留住" on FillStockColumnFromLatestFile, "//闭退成功" on OnFormClosing, and "//调用强制赋值方案" plus trailing whitespace after the LoadClassDataFromFile(filePath) call. There are also edit instructions: "在这里添加查找 txtRemark 控件的代码", "在 InitializeDataGridView() 方法中修改列名的设置", and "应用现有工作 同步抓取…".

None of these explain the code to someone reading it later. Numbered steps imply an ordering that doesn't exist in the file. The ① and ② labels point to nothing. "Add the lookup code here" describes a past edit, not the present code. So the problem is readability only. The logic itself is fine.

My approach is to edit each comment in place, not delete it outright. Where the comment holds a real description, I keep that part and drop the marker. "初始化 totalSettlementAmount", "从最新文件中获取库存列的方法", "使用Path.Combine 方法检查操作系统类型…", "遍历目录中的文件名并返回…" and "路径叠加——工作目录\保存文件路径\前边日期+文件格式" all stay in that reduced form. The txtRemark and column-header comments get rewritten to say what the code does: "查找 txtRemark 控件" and "列头的设置". Comments that were only a label or a reminder go away entirely. That covers the ① trailer, the ② line, "闭退成功" and "调用强制赋值方案". I considered also cleaning the wording of the remaining Chinese comments, such as "从首行搜索到全文字符串类型…", or translating everything. I decided against both. It would widen the change and risk shifting meaning, and the task is narrowly about the noise markers.

The edge case is making sure nothing but comments and whitespace changes. On the OnFormClosing signature, the "//闭退成功" comment sits on the same line as the declaration, so I have to leave the method line itself unchanged. The same holds for the Directory.Exists condition, the filePath assignment and the LoadClassDataFromFile call, which carry trailing comments. Removing the trailing whitespace on that call line is also harmless. The "注：这个东西必须要保留住" note warned that FillStockColumnFromLatestFile must be kept. I am keeping the method, and only the note goes. Whether anything still depends on it is worth a quick look, but this change doesn't touch that.

The same cleanup applies to the password/login form. There, "添加主窗口引用" and "添加更新器引用" become "主窗口引用" and "更新器引用", describing the fields instead of the act of adding them. For consistency it makes sense to do both files together.

There is no runtime behaviour to test here. The check I need is that the project compiles and the build output matches what it was before. A review should confirm that each touched line differs only in comment text or trailing whitespace. After that, a quick manual run is enough: load a saved table, save one, and close the form to exit. That confirms nothing was disturbed.